Starting a level and opening a paid level from the start button rely on a SendMessage to another component on the same object. If that component is not attached, the achievement is dropped without a word and the reward video call logs an error. Both should reach the shared game services directly.

Right now buttonStartNew builds "achievement_" + level and sends it with gameObject.SendMessage("SubmitAchievement", ..., DontRequireReceiver). So the unlock only happens if some component on the button handles that message, and if none does it fails silently. For a level that is not yet a special (CurrentSpecial < 1), it calls SendMessage("LuoRewardBasedVideo") with no options, which logs an error when no receiver is attached. The rest of the project is moving to singletons. Achievements go through GPManager.Instance.ReportAchievementProgress with Seldetec.Strings.GetAchievementID and a value of 100, and ads go through AdManager.Instance. This file should follow the same pattern.

I keep the achievement name exactly as it is and only route it through GetAchievementID. I guard both calls so nothing breaks in scenes or tests where the managers do not exist: a ?. on GPManager.Instance, and an if-check on AdManager.Instance, the same check purchaseVehicles uses. Score.Lukitse and the PlayerPrefs writes stay in place. A test should show that starting a level reports the level's achievement when GPManager exists, does not throw without it, and loads the rewarded video when the price path is taken.